When a quest starts, players are spawned before the map's scene settings have finished loading. Anything during spawning that depends on the loaded map can break or act wrongly. Player spawning should wait until the map is ready, so quest startup is reliable.

The startup coroutine in ActorManager reads the quest start data, builds the start rotation, then calls CreatePlayerController and SpawnPlayers right away. It only waits for SceneSettings.CurrentInstance later, in the minimap loop, together with InGameHUD.IsInitialized. So players, and probably whatever is set up between them and the minimap, can be created while the scene settings are still null. Spawning likely relies on map data, so this is a race at load time.

I'll move the SceneSettings.CurrentInstance null wait ahead of player creation, yielding a frame at a time, and keep the minimap loop waiting only on InGameHUD.IsInitialized. A second check there adds nothing, since the instance can't become null again in between. There is no timeout, so a map that never loads still hangs, as it would today. A test should confirm SpawnPlayers never runs while CurrentInstance is null, and that the minimap still waits for the HUD.